Some code spells out types with their full namespace, such as System.IDisposable, System.IO.Path and System.Collections.Generic.IDictionary, even where short names would work. This is noisy and inconsistent. I want these references shortened so they read like the rest of the codebase, with no change in behaviour.

In GameRun the class implements System.IDisposable. Command builds the script path with System.IO.Path.Combine, and Start takes a System.Collections.Generic.IDictionary for the environment. The file already has a using for System.Collections.Generic, and Action appears unqualified, so System is in scope one way or another. The long names are leftover noise and make no difference to the compiled result. I shorten them to IDisposable, Path.Combine and IDictionary. I need to check that Path resolves without a System.IO import, probably through implicit global usings, and that no type of our own called Path or IDictionary could make the short name resolve to the wrong thing. That matters most for Paths, which sits right next to it.

The same cleanup runs through other files. LinuxHost's Regex field drops its namespace. RunWatch turns its static Enumerable calls into Skip and ToArray extension calls. Versions returns Process.Start directly instead of going through a temporary variable. For the extension calls, System.Linq has to be in scope. Nothing should behave differently, so the existing build and tests are the check. A clean compile with no new ambiguity warnings is what matters.